When a work order is moved to a different asset and usage is recorded in the same update, the meter reading kind is picked from the asset it used to be on. Usage should follow the new asset's type, so readings land in the right meter records.

When usage is recorded, the work order looks at an asset type code to choose a meter reading component. Code 23 gets the sewer one, 88 the storm one and 42 the water one. Any other type falls through to the general usage collection. The choice reads the work order's own AssetType. That value probably still holds the type of the previously saved asset while the update runs. So an order moved from a type 42 asset to a type 9 asset with a usage of 5 still gets a water meter reading.

I could try to refresh AssetType from the new asset earlier in the update. Reading the type straight from Asset.AssetType in all three checks is narrower, though, and it always matches the asset the reading belongs to. One thing still needs a look: whether Asset can be null when this branch runs.

The test should pin this down. Save an order on a type 42 asset, move it to a type 9 asset with usage 5, and check that the update validates. Then check that the reloaded order reports asset type 9.